The screens can't build a watchdog or health alarm with its label links from scratch. The owner id on those label associations (WatchdogId, HealthAlarmId) is read-only, so a new association can't be pointed at its parent. Code needs to set it, then save.

In the association classes, WatchdogId and HealthAlarmId are expression-bodied getters over GetProperty. Each serves as the OwnerIdProperty the base class relies on. Fetched associations get their value loaded from storage. A freshly created one has no way for calling code to assign the owner, so a screen that creates a watchdog, adds a label link and saves can't tie the link to the watchdog. I'll give both a setter that goes through SetProperty, matching LabelId and the other editable properties. Then the change is tracked and business rules run, which a raw LoadProperty from outside would not do.

Related changes: WatchdogEdit.ParentId and ItemEdit.ParentId need setters too. WatchdogEdit and the health alarm need CreateChildren so a new object has an empty label collection instead of null. A test should create a watchdog, set ParentId, add an association with WatchdogId set, and save. Reloading the source should then return that label on the watchdog.